On this base-data form, the audit (sh) and un-audit (fsh) buttons act for any user, with no permission check. Switching between the kh and wl views also keeps the previously selected tree node. Audit rights should be enforced, and switching views should start with no node selected.

Today sh_Click and fsh_Click go straight to checking grdMain.SelectedRows and then act on the selected rows' MainID. They never consult the user's rights. Other operations on this form probably already go through Pub_Class.ClsPub.Security_Log with a right name. So I'll call it with ModRightNameCheck, the check/audit right, passing 1, true and ClsPub.CurUserName. If it returns false, I return before touching the grid. That way an unauthorized user doesn't even get the "请至少选择一行！" prompt. Security_Log probably shows its own message and logs the attempt, but I should confirm that.

Separately, the kh and wl click handlers flip the Checked flags and call LoadTree and Display. CurNode still points at a node from the old tree, so Display may filter by a stale selection. Resetting CurNode to a fresh TreeNode before LoadTree clears it. Tests should cover three things: sh and fsh do nothing without the right, they behave as before with it, and switching views shows an unfiltered list.